The function keys on the panel look wrong when no colour is set for them. They are forced to one fixed system colour and text colour instead of keeping the button's normal look. A key with a configured colour should show that colour, and a key without one should look like an ordinary button.

For each of the 12 keys, the refresh loop sets the caption from mcntFPstrL_NAME and mcntFPstrB_NAME and sets Enabled from mcntFPintF_FUNC. It then sets the colours. Whenever mcntFPcolBColor(i) or mcntFPcolFColor(i) is Color.Empty, it swaps in SystemColors.Control or SystemColors.ControlText. That swap is the problem. An empty colour is the WinForms signal to use the default or inherited value, but the swap turns "no colour chosen" into an explicit colour. The button then probably stops drawing in its default style and no longer follows its parent.

I will assign the stored colours as they are, so Color.Empty reaches BackColor and ForeColor. WinForms treats an empty assignment as a reset to the default. I could branch and call ResetBackColor or ResetForeColor instead, but that is longer and, as I understand it, does the same thing. A test should check three cases: a key given an explicit colour shows it; a key with no colour looks like a default button; and a key that had a colour which is later cleared goes back to the default look instead of keeping the old colour.